The day book's bank balance brought forward leaves out ordinary bank accounts. Only the overdraft groups are counted, so a bank account saved with an opening balance on the Bank Account screen is missing from the previous bank balance. The report should count ordinary bank accounts and overdrafts together.

In the day book report BAL, the groups that make up "bank" for the opening balance come from a list that holds only AccountGroupSystemIdEnum.BankOverDraft. The bankAccounts group ids are probably resolved from that list. The opening query joins ledger rows on Account.GroupId against those ids and sums debit minus credit into PreviousBankBalance, giving 0 when there are no rows. The comment even says only the overdraft groups are counted. So an account filed under the BankAccounts group, which is where the Bank Account screen puts it, never reaches the brought-forward figure.

The fix is to add BankAccounts to that enum list. That is smaller than building a separate query for bank accounts, and it keeps the same debit-minus-credit rule and the same 0 fallback. I need to check that the same list does not also feed the cash side, which would count the bank twice. The comment needs updating as well. A test should add a bank account with an opening of 50000 Dr and assert that PreviousBankBalance rises by that amount.